Inline range checks in the tactic map are duplicated. The node-gathering loop compares an agent's distance against the range's x and y bounds by hand. I want the inclusive range test to read in one place and be shared, so the bounds logic stays consistent and readable.

Right now the loop over Nodes computes the distance from each node to agent.CurrentNode. It keeps the node when that distance is at least range.x and at most range.y, and when the occupancy filter passes: either freeOnly is false or IsOccupied(node) is false. The check itself is fine. It is just a hand-written inclusive comparison on a two-component range, which probably appears elsewhere and can drift into an off-by-one. There is a range helper in Rentetor.Tools, IsInRange, that I can call on the range directly. I'll import that namespace and fold the distance into the call.

I need to confirm that IsInRange is inclusive at both ends, so nodes at exactly range.x or range.y are still collected. If it isn't, behaviour changes quietly. A test should pin down the boundaries: a node at distance range.x and one at range.y are included, and one just outside either end is excluded. freeOnly should still drop occupied nodes.